In the Udon wrapper modules, the methods that call into native code keep the invoke result in locals with unclear names such as intPtr2 (or intPtr in some files). Readers of GetExternFunctionParameterCount, GetExternFunctionDelegate and the Name getters have to trace each one back to see that it is the value returned by il2cpp_runtime_invoke. I want that local to have a name that says plainly it is the call's result, used the same way across the wrapper modules, so the code is easier to read and review. Behaviour must not change at all.

Each wrapper method does the same thing. It builds an argument block when the method takes arguments (the Name getters pass null), resolves the method through il2cpp_object_get_virtual_method so that an override takes precedence, and calls il2cpp_runtime_invoke with an exception out-parameter. Then it calls Il2CppException.RaiseExceptionIfNecessary and only after that uses the returned pointer. In GetExternFunctionParameterCount the pointer is unboxed and read as an int. In GetExternFunctionDelegate a zero pointer becomes null, and anything else is wrapped in a UdonExternDelegate. The local that holds this pointer is called intPtr2 here and in most sibling files, and intPtr in the dropdown array module. Neither name says what the value is, and the numbering hints at an intPtr1 that does not exist.

I'll rename that local to result everywhere it holds the invoke return value. That covers the declaration, the unbox call, the null test and the string conversion. In GetExternFunctionDelegate there is a second local, intPtr3, which just copies the result before it is wrapped. I could fold it away, but that would change the body's shape, not just its names. For this pass I'll leave intPtr3 in place and assign it from result, so the ternary still tests result against IntPtr.Zero and still builds the delegate from intPtr3. Keeping the change to a pure rename makes it easy to confirm that nothing moved. In particular, the exception check still comes before the unbox or the wrap, and the zero-to-null mapping keeps the same direction.

The rename has to reach the other wrapper modules too: the files that hold the Name getters, the parameter-count methods and the delegate lookups. Otherwise the naming would be inconsistent again. Some of those files use different local names for the exception pointer, such as returnedException, and different argument-block setups. I'll leave all of that alone and touch only the result local. I need to check every file for a leftover reference to the old name, since a missed one would fail to compile, or in the worst case silently pick up another local of the same name. I also need to make sure result doesn't clash with an existing parameter or local in any method.

No behaviour changes, so the main check is that the build succeeds. Any existing tests of these wrappers should still pass. Those tests should pin down that the parameter count reads back the boxed int, that a zero delegate pointer yields null and a non-zero one yields a wrapper, and that a native exception is raised before the result is touched.